In the finance calculator (contact form › Opportunities › Workup), the bottom "View report" button launches the finance quote report. Its enabled state, however, depends on the quote report's right. So a user who holds the quote report right but not the finance quote report right gets a disabled toolbar View report item and an enabled bottom button that opens the same report. The bottom button should follow the finance quote report right, just like the toolbar item. The main menu's View report entry should follow that right too.

At the moment the form gates the toolbar's View report item on ExternalConstants.ReportSpecId_FinanceQuote through SetMenuItemEnabled. The bottom buttonReport is set separately, with HasSecurityRight on ReportSpecId_OpportunityQuote, and a comment says the different spec is intentional. Both controls launch the finance quote report, so the right being checked for the button is simply the wrong one. I'll point buttonReport.Enabled at ReportSpecId_FinanceQuote and rewrite the comment so it says the button needs the same right as the toolbar item. The button should still be unaffected by the sale read-only check, as it is now. Matching the toolbar item's right is the natural choice here, because that is the right that governs launching this report. While I'm at it, the main menu's View report entry is enabled only from mainTool. It should get the same SetMenuItemEnabled call with the finance quote spec, so every entry point agrees.

The test should build the exact split case. I log in an administrator, then save that user as non-sysadmin with only ReportSpecId_OpportunityQuote in SecurityRightIds and invalidate the caches. Next I open a FinanceCalculatorForm on a fresh finance calc for a saved contact. The test finds the single AppButton captioned "View report" and asserts it is disabled. Before the fix that button would read the quote right and come up enabled. The test needs usings for the Tools namespace and for Common.Constants.